On a non-Windows host, e-mail template files cannot be found. Their paths are joined with backslashes and assume the file names match their case exactly. The service-provider reminder notice, and every other place that builds a template path, should find the existing file the way Windows would.

The reminder notice builds templateFileWithPath by concatenating Constants.UtilSettings.EmailTemplate, the SRVC_PROVIDER_REMINDER notification folder, a literal "\\" and the file name taken from the last entry of reminderNoticeNotificationDto. On a Unix-like file system the backslash is not a separator, so it becomes part of a name. Names there are also case-sensitive, so a folder or file stored in a different case than the database value is missed. I don't want to rewrite each call site with Path.Combine, because that fixes only the separator. Instead I'm routing the whole string through a shared StringUtil.resolvePath helper. It swaps backslashes for "/" and, where the exact path doesn't exist, matches each component case-insensitively against what is on disk.

Other places build the same kind of path and need the same wrapping: the letter-template sender, the minimum-escrow query, two EmailManagementController actions, and the GenServiceLayer sender, which already uses "/". The controller's StreamReader should reuse the resolved variable rather than rebuild the raw string. Edge cases: a path with no directory part, a directory that does not exist, and no match, where the helper should return the combined path unchanged. Tests should pin down mixed-case names found on disk and a backslash path resolving under "/".